The plugin source carries some odd, noisy constructs that make it harder to read and maintain. There are explicit nullable wrappers around vectors passed to methods, a redundant cast inside a type check for the vulture damage case, and an empty public constructor that does nothing. Tidy these up so the code reads like hand-written C#, without changing gameplay behaviour such as explosion effects or damage values.

In the explosion code, `room.ScreenMovement` gets `new Vector2?(pos)`. In the hit handler, `Violence` gets `new Vector2?(self.firstChunk.vel * self.firstChunk.mass)`. Both parameters are probably nullable vectors, and C# converts a `Vector2` to `Vector2?` implicitly, so passing `pos` and the product directly compiles to the same call. The vulture check reads `result.obj as Creature is Vulture`. Casting to `Creature` before an `is Vulture` test adds nothing, because a `Vulture` is a `Creature` and a null from the `as` fails the `is` just as the plain object would. Writing `result.obj is Vulture` keeps the result identical and matches the `DaddyLongLegs` half of the condition. The empty `public Plugin() { }` repeats what the compiler already provides. With no other constructor in the class, dropping it leaves the default constructor BepInEx relies on.

I'm keeping the explicit `(result.obj as Creature).Violence(...)` cast, because `Violence` needs a `Creature` receiver. I'm also keeping the unusual indentation there, to keep this change small. A check should confirm that the plugin still loads and that a vulture or daddy long legs hit still takes 90 damage. Screen shake and the violence impulse should behave as before.